Some local variable names in this form are hard to read and do not say what they hold. The bottom bar panel is called `alcubuk`, which looks like a typo for "alt çubuk". In `Goster`, the flag for whether a template is selected is called `s2`, which is easily mistaken for a second template object. The wanted outcome is clear, meaningful Turkish names that match the rest of the codebase, so the layout and visibility logic reads at a glance. Behaviour must not change at all. Nearby files have similar unclear names that want the same treatment.

The form builds a bottom bar as a `Panel` docked to the bottom. It has height `AltYukseklik`, the `Tasarim.MENU` back colour, and a padding of 0, 10, 16, 10. It holds `lDurum`, `lSayac`, `esc` and `bKapat`, and at the end it is added to the form's `Controls` after `sag`, `sol` and `ust`. The local that holds this panel is named `alcubuk`. The comment just above it says "Alt çubuk.", so the name is meant to be `altCubuk` and is missing letters. Nothing breaks, but a reader has to stop and decode it, and a search for "altCubuk" finds nothing.

In `Goster`, `s` is the result of `HazirListeler.SablonBul(seciliId)`. The next local is `bool s2 = s != null;`. That name says nothing. Worse, it reads like a second `KitaplikSablonu`, which is misleading in a method full of checks that combine `s2` with `silOnayi`, `seciliHazir`, `seciliAcik` and `motor != null`. Those checks control the visibility of `lBos`, the detail controls, and the action buttons, and they set `duzenlenebilir`. Since `s2` means "a template is selected", I rename it to `seciliVar`. That fits the existing `seciliId`, `seciliHazir` and `seciliAcik` naming.

I considered inlining `s != null` at each use. I don't want to, because the expression appears about ten times, and a named boolean keeps the visibility rules short. I also considered renaming `s` itself. But `s` is a conventional short local used right next to `s.Ad`, `s.Sablon`, `s.Hazir` and `s.HerkeseAcik`, and the real confusion came from `s2`, so I keep the change small.

The renames are purely lexical. Both locals are method-scoped, so no other member or file refers to them. I do need to catch every use. For `altCubuk` that means the declaration, the four `Controls.Add` calls, and the final `Controls.Add` on the form. For `seciliVar` that means every line from the `lBos.Visible` assignment through the `if` guard. The control order stays the same: `lDurum`, `lSayac`, `esc`, `bKapat` into the bar, and `sag`, `sol`, `ust`, then the bar onto the form. That matters for docking and z-order, so I keep it. The `lDurum.BringToFront()` and `sag.BringToFront()` calls are untouched. I also check that neither new name collides with an existing field or local. Nothing in `Goster` looks like it already uses `seciliVar`, but I confirm that when I compile.

The same kind of cleanup belongs in neighbouring files. In the sheet-building code, the face dictionaries `ozoz` and `olcekler` become `yuzler` and `gorseller`. There the `"on"`/`"arka"` key variable `soz` becomes `yuz`, and the `sigilen` set, which counts items missing from the template, becomes `sablondaYok`, matching `b.SablondaYok`. In the list parser, `okabuk` becomes `baskiVeri`. In the status panel, the `RdUst` property becomes `OkumalarUst`, since it is the top of the "Son okumalar" section. That property is private, so I need to make sure both its uses in `OnLayout` and in painting are updated.

There is no new behaviour to test. A compile check is the main guard. Beyond that, a quick look at the form would confirm three things: the bottom bar still shows the counter on the left and the close button on the right; with no selection, only `lBos` is visible; and with a selected built-in template, the edit, rename and delete buttons stay hidden while assign and copy remain.